The helper that works out where a control sits on its page is called `GetParentPage`. That name suggests it returns a page object, but it actually returns a `Point` position. This misleads anyone anchoring a dropdown popup under a control. Give it a name that says what it returns, and keep every dropdown anchored where it is now.

`GetParentPage` is an extension on `VisualElement` in `UtilFuncs`. It starts x and y at zero and returns a `Point`, which callers treat as the control's top-left position on the page. In this file, two tap handlers use that point plus `element.Height` to place `DropDownPupupAge` and `DropDownPupupGenre` just below the tapped element. The only problem is the name: it reads as though it walks up to a `Page`.

I'm renaming it to `GetPositionOnPage` and leaving the body alone, so popup positions shouldn't move. I'm not adding a new helper and keeping the old one as an alias, because that would leave two names for one thing. Every call site has to be updated: the two here, the sort dropdown in `ObreTo.Views`, and `ListFavoriteSong`, which calls it as a plain static, `UtilFuncs.GetPositionOnPage(ve)`. I should search the project for any remaining `GetParentPage` references. A quick check is enough: confirm the build compiles and that each dropdown still opens directly beneath its trigger.